The login form remembers the last password by writing it into the registry exactly as typed, so anyone reading the registry sees it. It should be kept in an encoded form instead, while the login form still pre-fills the password the next time it opens.

Today the login form writes last_login_pass with RegistryWork.putdata after a successful login and reads it back in its constructor with getdata. I am moving both sides to a matching pair: putsecret when the password is saved and getsecret when tb_password is filled. Several tests, including the two cases in this file, seed the registry with putdata("last_login_pass", ...) before constructing LoginForm so that the form starts with credentials already filled in. Once the constructor reads through getsecret, a plain value written with putdata probably no longer reads back as the same password, and these tests would start from a wrong or empty field. So every place that seeds the password, whether with the literal "555555" or with Cloud.Password, has to use putsecret. The username stays on putdata because it is still read with getdata.

I would rather have the tests write through the same call the production code uses than have getsecret accept plain values too. That keeps the tests matching what a real login stores. The login test should check two things: the raw registry value is no longer equal to Cloud.Password, and a freshly constructed LoginForm still shows that password in tb_password.